The combo's drop-down list only uses the configured font (insPub.Fonts) for its cell contents. Other parts of the grid keep the default font and look inconsistent. The whole drop-down should follow the configured font name and size.

When the drop-down is laid out, the code sizes it from the aria coordinates and sets a font on COMG. COMG is probably a DataGridView, since it has DefaultCellStyle and RowTemplate. Today the font goes only on DefaultCellStyle.Font, so it applies to cell styles but not to the control itself. Header styles and anything else that inherits from the control's Font stay at the default. An explicitly set DefaultCellStyle font may also stop later control-level font changes from reaching the cells.

I'll assign the font to COMG.Font instead. Cell styles without their own font inherit from the control, so one setting reaches cells and any other styles that inherit it. One thing still needs a look: if any code elsewhere sets DefaultCellStyle.Font or a column style font explicitly, that setting would still win over the control font. RowTemplate.Height still comes from RowHeight, so the font size should still fit that height.

A test should open the combo and check two things. COMG.Font should match the configured name and size. The effective font of the cells and any headers should match it as well.